Finding the current stage's character and counting the walkers on the stairs is written out separately in the test base class, the console status line and the stairs height code. Each copy can drift from the others. These lookups should live in one shared place so that all callers agree.

Right now game_test finds the character with obj("bba" + Inisial.level.ToString("00")) and builds its own list of man01_move and man02_move objects. Program.status does the same lookup on scenes.objs and counts the two walker types with FindObjectsOfType. scenes.stairs does the lookup a third time. If the naming or the set of walker types ever changes, one of these copies will probably be missed. The scenes class already owns objs and stairs, so the bba property and the walkers() function belong there. game_test then forwards to them, and status reads scenes.bba.position and scenes.walkers().Count.

One thing to check is that game_test's obj helper and scenes.objs return the same object for that name. I keep game_test's bba and walkers as thin wrappers so the existing tests don't need touching. A test should confirm that scenes.bba tracks Inisial.level and that walkers() includes both man01 and man02 walkers.